The UI animation wrapper can only play its in and out clips. Screens and toasts now need more from it. They need to drive it with switch events (enter/leave started and completed) and have the object's switch state follow. They need to stop whatever runs without firing completions, and to reset to the first frame of the in animation. They also need simple position or colour/alpha tweens whose values are set from code at runtime, such as a toast's show and hide, played forward or backward with a completion callback. Without this, each caller has to build its own tweening by hand.

Today the wrapper owns its in and out clips. It plays them through PlayInAnimation and PlayOutAnimation with a completion callback. It can stop a running clip with ClearTween and can sample a clip to its start or end through SampleToInAnimationBegin, SampleToInAnimationEnd and SampleToOutAnimationEnd. All of that is reachable only through its own open/close flow. Nothing lets a caller hand it a switch event, kill what runs from outside, or move anything other than the authored clips.

For switch events I want one entry point that takes a UISwitchTween.Event. It gets the UISwitchTween on the object, adding one if there is none, so callers never have to set that up. It forwards the event and then acts on it. EnterStarted plays the in clip and, when that finishes, sends EnterCompleted back to the switch. LeaveStarted does the same with the out clip and LeaveCompleted. A Completed event arriving directly means "be at the end now". So it clears the clip tween and samples to the end: for leave only if an out clip exists, and for enter only when _animationLoop is set and there is an in clip or in easing. I read that enter condition exactly as written and will not widen it. I keep this on the wrapper rather than in a separate component because the wrapper is what owns the clips and the sampling helpers. _InitAnimation runs first so the clips are ready.

KillTween stops the clip through ClearTween(false), which I take to mean without its completion, though that needs a look. It also kills the data tween. SetFirstFrame calls KillTween and then samples the in animation's beginning when there is one.

For the runtime tweens, I store a serialized list of TweenData. Each entry has a duration, an ease and a list of items, and each item is either a local position or a colour. ChangeTweenData has overloads for Color and Vector3. It grows both lists as needed and sets the item's type in place, so callers can fill index slots without setting things up first. PlayTween drives one float from 0 to 1, or from 1 to 0 when reversed, with DOTween.To and applies every item from that value. I chose this over per-property shortcuts because one progress value keeps all items in step and makes reversing trivial. I use LerpUnclamped so overshooting eases still move past the ends. A colour item writes only the alpha to a CanvasGroup if the object has one; otherwise it writes the full colour to a Graphic, and if there is neither it does nothing. The tween gets SetTarget(this) so that a kill by target, such as the new TweenUtils.KillTween, also reaches it.

There are some edge cases to handle. An out-of-range index invokes onComplete at once, so callers never hang. Starting a new tween first kills the old one without its completion. RefreshState returns to progress 0 of the last played data even if that data was played in reverse. That is what "start values" means here. Several position items on one entry mean the last one wins. This file probably also needs usings for System, collections, UnityEngine.UI and DG.Tweening checked. Elsewhere, the manager base's OnInit and OnRelease become virtual, and TweenUtils gains lerp helpers alongside this work.

Tests should cover several things. EnterStarted ends with the switch receiving EnterCompleted once the clip has played. A bare LeaveCompleted snaps the object to the out clip's end. PlayTween with a bad index calls onComplete synchronously, and reverse runs from the end values. Calling ChangeTweenData on a high index creates the missing entries. KillTween and RefreshState never fire onComplete.